The value grid control no longer lines up with the rest of the project. Replaying a hand from a grid row should open that hand in the replayer, identified by its game number, and it does not do that today. Choosing the custom entry in the filter combo should open the stake selection dialog, seeded from the date picker's current period settings. It should then apply the chosen stake as the filter, which the statistics code now expects. Unregistered users who pick a radio option other than the free ones should get the same prompt as the sibling grid.

Right now the row handler takes the row's Tag as an ExHm2PlayerHand and passes Hm2PlayerHand.ID to LeakBusterCallback.ReplayHand2. The replayer probably keys hands by game number, not by the internal record id, so it should get GameNumber. When filterCombo is on index 2, the filter handler builds a HandFilterDialog from GameFilter.UEQVS4Gsvv. It feeds that call six datePicker members with unclear names and then reads the result from an equally unclear member. Other code in this namespace has already moved on. SetSelectedFilter and PopulateOmahaStatistics now take an ElbeNex.Stake, and the datePicker is read through IsAllTime, RangeStart, RangeEnd, PeriodLabel and IncludeHidden.

I could keep the old dialog and convert its GameFilter result afterwards. But currentFilter flows straight into the statistics methods, so it is simpler for the dialog to return a Stake. I will build the stake list with ElbeNex.Stake.GetAllStakes and pass it to the StakeSelectionDialog from uXKQdLGIcuI3q3fnCL. The arguments go in the order IsAllTime, RangeStart, RangeEnd, PeriodLabel, LastNumber, IncludeHidden, and I need to check that order against the method's signature. The chosen stake comes from the dialog's bz member. The cancel path stays as it is: if the dialog is disposed or does not return OK, the combo goes back to the previous choice, the handler is reattached, and the method returns. Any other combo index still clears currentFilter. The registration prompt moves to Prompts.ConfirmForm, matching the sibling control. I also add a using for Guards, which other code in the file probably needs.

Tests should check four things. The replay call receives GameNumber. Cancelling the custom dialog leaves filterCombo on its prior index and currentFilter unchanged. Confirming the dialog sets currentFilter to the selected stake before RefreshFilter runs. An unregistered user choosing a non-free radio sees the prompt.